Raising a complex zero to a real power such as 2 with the ComplexBinaryOp Power operation should print zero (0+i0) through ConsolePrinter. It probably gives a wrong value today, likely NaN. Maps that feed a zero value into Power then print garbage instead of the correct result.

My guess is that the Power path of ComplexBinaryOp computes the result through a polar or logarithmic form. If so, a zero base has no defined argument and its logarithm is minus infinity, so the product turns into NaN instead of 0. I still need to check the power code to confirm this. Zero to a positive real exponent is plainly zero, so the operation should return that rather than pass the undefined intermediate through.

I'll pin it down with a map-level test in the existing MapRunner style. A ComplexSource with no config is presumably zero. A second ComplexSource has Real set to 2. Both feed Arg1 and Arg2 of a Power node, which goes to a ConsolePrinter. The test asserts that the output contains "0+i0". Testing through the printed output covers the real user path, including how the result is formatted. Zero to the power zero and to negative exponents are separate questions and this test leaves them alone.